Two-sided p-values in the least-squares step of the Tobit regression come out wrong whenever a coefficient's t statistic is negative. For example, a negative intercept can get a p-value near 2 instead of a small one. The Tobit fit itself also goes astray when observations lie many sigmas from the censoring point, so the estimates are wrong. Both should give correct results.

The least-squares pass sets wrk to 2 * pt_dist(df, t) when gs_signif is 0 or 2, and the comment says this doubles pt_dist to get the two-sided value. That only works if t is non-negative. A large negative t probably gives an upper-tail value close to 1, which doubles to nearly 2. I'll pass Math.Abs(prereg(j).t) in the two-sided branch only. The one-sided branch passes the signed t to pt_dist and depends on its sign, so it must stay as it is.

In the Tobit part, nsdist is computed as 1 - pnorm_dist(x). For a large x this cancels to zero, and the ratio nsfunc/nsdist inside set_torbit turns into a division by zero or garbage. The upper-censoring branch is worse: it divides by 1 - nsdist, which is 1 - (1 - pnorm_dist) and rounds away the small lower tail. I'll make nsdist return pnorm_dist(-x), which is the same value by symmetry but keeps precision in the far tail. In the upper branch I'll divide by pnorm_dist directly instead of going through the complement, and update the doc comment to match. Any other callers of nsdist should still be checked. The test should use data with a strongly negative intercept, checking the two-sided p-value of 0.0094, and points far above the floor, checking the Tobit estimates against an independent Newton fit.